The wizard's controls carry misleading names. The Exchange/IMAP host box is called `toTextBox`, the port box `subjectTextBox`, the user-name box `pathTextBox`, and the destination folder box `mailTextBox`. The checkbox that switches on batch mode is `logErrorsCheckBox`, and the "all mailboxes" option is `confirmCheckBox2`. Anyone reading the handlers or writing UI tests has to keep a mental translation table, and mistakes follow easily. The controls should be renamed to say what they hold, consistently across the form, its handlers and the UI tests, with no change in behaviour. The tests look controls up by these names, so they must keep working.

Today the step-four login area is wired to controls whose names have drifted away from their purpose. In the handlers, `toTextBox` and `subjectTextBox` are enabled or hidden along with `toLabel` and `ccLabel` when the install mode is one of the server modes, but they actually hold the server host and the port. `pathTextBox` is the account user name, checked for emptiness beside `passwordTextBox`. `mailTextBox` is the output destination, cleared and filled with a default path. `logErrorsCheckBox`, when checked and visible, is what the file header comment calls the batch-mode switch. `confirmCheckBox2` decides whether the login button shows the all-mailboxes caption. Step two and three controls have the same problem: `hintLabel`, `pathTextBox2`, `dateLabel`, a "Files..." button called `cancelButton`, and a "Cancel" button called `browseButton2`.

The cause is simply naming, not logic. I don't want to touch any condition, resource-string index or visibility rule. I only want each identifier to describe its role: `hostTextBox`, `portTextBox`, `userNameTextBox`, `destinationTextBox`, `batchModeCheckBox`, `allMailboxesCheckBox`, with matching label renames like `hostLabel`, `portLabel`, `userNameLabel` and `destinationLabel`. One alternative would be to leave the fields alone and add comments. But the UI tests look controls up by string name through `window.Get<T>("...")`, so comments would not help the people writing tests. The names themselves have to change.

Because the tests go through name strings, the compiler will not catch a missed rename there. Every `Get` call in the test file that names a renamed control has to be updated by hand. That includes the `Start` helper, the two Exchange tests that tick the all-mailboxes box, and the IMAP batch test that fills the destination, ticks batch mode and asserts the four credential boxes in order: user, password, host, port. The string array in that assertion must keep the same order as the expected settings, or it will fail misleadingly. Field declarations in the designer partial, the handlers and the header comment naming the batch switch all need the same treatment. I should also check any reflection or resource lookups that might refer to the old names; I can't confirm none exist without looking.

The step-four layout code in the designer partial extends further, so the declarations of the renamed fields there need a look too. The same goes for `includeAttachmentsCheckBox`, which in the default-path handler actually controls whether the output goes to a folder and becomes `saveToFolderCheckBox`.

For tests, the existing UI tests are the pin. The Exchange mapping tests and the IMAP batch test should pass unchanged in behaviour, with only the lookup strings updated. If a lookup fails, that shows a control I missed renaming on the form side. The credential-order assertion in particular confirms that host and port still land in the right boxes.